When a teacher saves weekly day settings, the stored flag depends on a config value that may be stale or unset. It should follow the current B010 setting in BS_Config, so that an administrator's change applies right away.

Right now FlagValue is set from BSConfig: "N" if it equals "Y", otherwise "Y". I can't tell from this spot where BSConfig gets loaded or refreshed. It is probably a field filled elsewhere, possibly once, so it can fall behind the real BS_Config row or be empty when this save runs. The value should be read fresh from the table at save time. I'll use db.IsExistInTable with a query for ConfigCode 'B010' with ConfigValue 'Y', which fits the existing helpers on db, and keep the same mapping: "N" when the row exists, "Y" when it doesn't.

One edge case does not change. If B010 is missing or holds anything other than 'Y', the flag becomes "Y", just as a non-"Y" BSConfig did before. Whether BSConfig is still used elsewhere, or set from the same B010 code, still needs a look. A test should set B010 to 'Y' and then to 'N', and confirm the saved flag follows each change without reloading.